Grid column headers never get a sort direction marker. The header for the column the grid is currently sorted by should carry decoration='up' or decoration='down'. Separately, ad-hoc columns should show their own label in the header, not the computed default name.

Right now the header attribute code Base64-encodes sortExpression. It then compares that against the raw PagingOptions.Sort string after stripping " Desc," and " Desc ". One side is encoded and the other is plain text, so they never match and no decoration is ever emitted. The stripping of " Desc " also misses a trailing " Desc" with nothing after it. The direction check looks at the encoded sortExpression, which can't contain " Desc" at all. I'll read the current sort once into currentSort. I'll strip the Desc markers from it, encode it the same way, and compare. I'll decide up or down from currentSort containing " Desc". A test should pin a sort of "Name" producing decoration='up' on the Name header.

Base64 output doesn't contain spaces, so the Replace(" ", ":") step on the encoded value probably changes nothing. I'll leave it alone. In GetHeaderValue, the IsAdHoc branch computes the label and throws it away; it needs a return.